The data dump slot wrapper's D1 through D5 properties each cast the stored slot pointer to DataDumpSlot* and then cast the field to byte on every read. This is noisy and hides the real types. The slot should be held with its actual type so the getters read the fields directly.

Right now each getter for D1 through D5 takes m_pDataDumpSlot, casts it to DataDumpSlot*, dereferences the matching field m_D1 through m_D5, and casts the result to byte. The double cast hints that m_pDataDumpSlot is stored as an untyped or differently typed pointer. It also suggests the fields are not declared as byte, or at least not in a way the compiler can see here. Repeating these casts in every accessor invites mistakes and hides any type mismatch. I want the getters to read m_pDataDumpSlot->m_Dn directly.

For that to compile, m_pDataDumpSlot has to be declared as DataDumpSlot* wherever this class defines and assigns it. The DataDumpSlot struct also probably needs m_D1 through m_D5 declared as byte so the implicit conversion works without narrowing. Those declarations live outside these accessors, and I still need to check every place that assigns the pointer. I prefer this over keeping the casts, because a typed field lets the compiler check every access. A test should read D1 through D5 from a known slot and confirm each returns the expected byte, including values above 127.